The claw machine test class reads boolean fields off the claw through a private helper named `B`. That name says nothing, so assertions such as `Assert.True(B(c, "isDropping"))` read poorly. Someone scanning a failing test has to find the helper to learn what it does. The helper should get a descriptive name, and every call site in the class should use it. Test behaviour must not change: the same fields are read, cast to bool and asserted exactly as now. Only readability of the test code improves.

The test class holds a tiny static helper, `B(object claw, string name)`. It returns `(bool)GameFixture.Get(claw, name)`, which reads a field by name through the fixture's reflection-style getter and casts it to bool. It is used for most of the state flags a test checks on the claw: `hasMoved` in `Move`, and `timerRunning`, `isDropping`, `canControl` and `isLifting` across the movement, drop, timer-expiry and game-over tests. Many of these calls sit inside lambdas passed to `f.Until`, so the single letter shows up deep in nested expressions. `Assert.True(f.Until(() => B(c, "isLifting"), 600))` forces the reader to stop and decode what `B` is.

Nothing is broken. The problem is that a one-letter helper name carries no meaning. Every use of the helper reads a boolean state flag, so `Flag` fits. It says what comes back, a flag on the claw, and stays short enough that the long assertion lines do not grow much. I considered names like `GetBool` or `ReadFlag`. `Flag(c, "canControl")` reads almost like a sentence inside an assert, and it matches how the tests treat these fields: as named state flags.

I also considered a larger change, such as typed properties per flag, or dropping the helper and calling `GameFixture.Get` with inline casts everywhere. Inline casts would bring back the noise the helper exists to remove. Per-flag accessors would add several members and couple the tests to the exact set of fields, which is more than a readability fix calls for. A plain rename keeps the structure and the semantics the same.

The rename has to reach every call site in the class. If one is missed, the class will not compile, because nothing named `B` will exist any more. The compiler therefore catches any I miss. The call sites are in `Move`, the main movement-and-drop test, the test that calls `c.Update` directly while dropping, the timer-expiry test, and the credits/game-over test. Calls that go straight through `GameFixture.Get` with a non-bool cast, such as `timer` as float, `dRope` as `DistanceLimit`, and the claw angles, stay as they are. So do reads through `dynamic`, such as `c.gameLost` and `c.credits`, because they never used the helper. The helper is `static` and private to this class, so nothing outside should reference it. Other test classes probably have their own helpers, but that is worth a quick search before I finish.

There are no edge cases in behaviour. Each call makes the same reflection lookup, with the same string field name and the same cast, so every assertion checks exactly what it did before. Timeouts passed to `f.Until` (120, 200, 300, 600, 2000) and the key sequences given to it are unchanged.

No new test is needed, because nothing about the game or the fixture changes. The existing suite is the check: it must compile and give the same results as before the rename. Passing tests that still pass and failing tests that still fail confirm that the rename is purely cosmetic.